When an operation is copied, the query parameters, input headers and input parameters rebuilt for the copy are created against the source operation's GUID. They are not created against the copy's own request settings, so the copy's child objects end up tied to the wrong owner. A second problem shows up when a project is loaded. A document source reference is resolved straight away, while the operation reference is resolved later. If the referenced object has not been read yet, the lookup can fail. Copies should belong to themselves, and document source references should resolve no matter what order objects load in.

In the copy routine, each query parameter, input header and input parameter is rebuilt field by field through the project factory. That part is right, because the copy never shares the source's objects. But every factory call (CreateSimpleParameter, CreateHeader, CreateParameter) receives this.GUID, which is the source operation's identity. The new objects therefore record the original operation as their owner, even though they sit in newOp.Request's collections. The owner these items really belong to is the copy's request settings, so the GUID to pass is newOp.Request.GUID. I could pass newOp.GUID instead. The loops, though, read the items from this.Request, and newOp.Request already exists at this point because its collections are being filled. I still need to check that newOp.Request's GUID is set before these loops run, and not assigned later.

In the property reader, an empty document source reference sets DocumentSource to null, and any other value goes through Project.GetRefObject immediately. The operation reference is handled through Project.AddDeferrableTask, and the comment says this one is not. Resolving at once means the result depends on reading order: if the referenced object comes later in the file, the lookup probably returns nothing. I'll wrap the assignment in a deferrable delegate that returns DocumentSource, the same way the operation reference does. The empty case can stay immediate. objectRef is a local copied from value, so the closure captures a stable string. A malformed GUID will now throw when the deferred tasks run, not while the property is being read. That is worth noting, but it matches the operation reference.

Tests should check two things. First, after copying, every cloned parameter and header is owned by the copy's request settings and not by the source operation. Second, a project whose document source refers to an object defined later still loads with DocumentSource resolved.